When a player finishes a PvP battle, spends stamina, and then leaves the game, no Android notification reminds them when the stamina comes back. After a battle, closing the app should schedule one reminder that fires once the PvP stamina restoration period has passed, to draw players back.

Today, finishing an offline battle through the battle-result response spends PvP stamina. Stopping the program with Player.Program.Stop(server, match) probably does nothing about notifications, so nothing is scheduled. The reminder belongs at stop time, not at battle-finish time, because only when the app leaves do we know the player is away. Stop probably needs to look at the stamina state and, if stamina is below its cap, schedule one Android notification. Its delay is the time until stamina is restored. Those stop and stamina-handling paths still need a look.

Edge cases: if stamina is already full, no reminder should go out. Stopping more than once should not stack duplicate notifications. The test should pin down the simple case. After one battle with result 2, a stop leaves exactly one entry in AndroidNotification.scheduled, and its delaySeconds equals CD.player.staminaPvp.restorationPeriod. That makes the notification's recorded-schedule hook part of what must exist for the test.